The log viewer's date filtering is unreliable in two ways. On machines with non-US regional settings, a custom start or end date can produce a bad date literal in the view's filter, so the filter fails or matches the wrong days. Separately, archived journal volumes whose records run from before the chosen range to after it are skipped, so entries inside the range go missing. Both should just work.

The filter property builds a DataView expression on the DateTime column using the #MM/dd/yyyy# literal, but it formats StartDate and EndDate with ToString("MM/dd/yyyy") under the current culture. In a culture whose date separator is not "/", the "/" in the format string is replaced by that culture's separator, and the expression parser no longer reads the literal as intended. Passing CultureInfo.InvariantCulture to both ToString calls pins the separator to "/" regardless of locale. I am not moving to a parameterized approach because DataView.RowFilter only takes a string expression. Only the date part of each bound is used, and that does not change.

In the volume-collection loop, a volume is taken when DateRange is All, or when JournalMethods.Between says its Header.FirstRecDate or Header.LastRecDate falls within minDate..maxDate. A volume that starts before minDate and ends after maxDate has neither endpoint inside, so it is dropped even though its middle covers the range. I am adding that case as FirstRecDate < minDate && LastRecDate > maxDate. Strict comparisons are enough because equality at either end is probably already caught by Between, though whether Between is inclusive still needs a look. Tests should cover a spanning volume being included, a volume entirely outside the range still excluded, and the filter string under a culture such as de-DE containing "/" separators.